The consolidated print of the report by inspectorates lays out the sheet wrongly. Office numbers, office names and each office's values land in the wrong row and column. So do the annual sums and the "Итого по обл." label. The printed sheet should show one column per office, sorted by name, with the number in row 1 and the name in row 2. Values and annual sums go in the rows the template names, and the regional total column follows the offices.

Inside the loop over the sorted inspectorates, every call to ExcelHelper.SetCell passes the column first and the row second. The office number goes to (col + i, 1) and the name to (col + i, 2). Field values go to (col + i, row), and the "Итого по обл." label to (col + i, 2). The comment and the intended layout say row 1 holds the number and row 2 the name. SetCell evidently takes the row first, so each write lands transposed and the offices fill rows instead of columns. Cell addresses parsed by CellNameToValues into row and col get swapped the same way. The fix is to put row before column in all five calls. Changing SetCell's parameter order instead would probably break the other callers that already pass row first, though that still needs a look.

The sum formulas written after the loop also need checking against the corrected layout. In a test, two offices with ids 2 and 1 are given as "Южная" and "Северная", and field cells are set at C3 and C4. The test should pin down these cells: "1" and "2" in C1:D1, the names in alphabetical order in C2:D2, and "Итого по обл." in E2. Values go in C3:D3, annual sums in C4:D4, and the formulas SUM(C3:D3) in E3 and SUM(C4:D4) in E4.